Across the module views, notification severities are inconsistent. The same situations are tagged differently in each module. Successful batch runs and created batch or feature files appear as Info in one module, info in another and notice in a third. Batch errors, exceptions and "No proper input value" failures appear as Error, critical, warning or Alert. The result is that users see different severities for identical events. The notification severity set should be settled on one vocabulary. Every module, including this intersection line/circle view, should report informational outcomes one way and failures one way, so notifications look and behave the same everywhere.

In this view, the batch handler calls notify with NotificationDisplay.severity.Info in three places. One is when the session batch completes, using msgSessionFile. The other two are when BatchResult reports a batch file or a feature file was created. It uses severity.Error when BatchResult.BatchError() is hit and when a parser exception is caught. The POI store and update handlers for both source panels, and the final compute path, use severity.Error for "No proper input value" under the "Intersection Line Circle" title.

The cause is that the severity enumeration is being consolidated. Sibling views currently use lowercase info, notice, critical, warning and Alert for the same situations. The target vocabulary they are moving to is information for successful or informational outcomes and error for failures. Once the enumeration members are renamed, the PascalCase Info and Error used here will probably no longer compile. So this file has to follow, even though its meaning is already right.

I map by intent, not by old spelling. Info becomes information and Error becomes error. Every failure path here, whether batch error, exception or missing input, is a real failure, so error fits. I could keep aliases on the enumeration so old names still work. That would preserve the very inconsistency this work is meant to remove, so I won't. I also won't introduce a separate "critical" level for exceptions versus validation failures. The other views collapse both to error, and this one should match. The notification titles, messages and the branching around BatchResult.IsBatchFile and IsFeatureFile stay exactly as they are. Only the severity argument changes.

Other modules that aren't part of this set still need a look. Any remaining reference to Info, Error, info, notice, critical, warning or Alert in those modules will break or diverge. I should search the whole project for NotificationDisplay.severity usages, including fully qualified GeneralUserControls.NotificationCentre forms. The NotificationDisplay control itself probably maps severities to icons or colours, and those mappings need checking against the reduced set. Persisted or serialized severity values, if any exist, would also need a look.

A test should pin down three things. A successful batch run raises a notification with severity information. Both file-creation notices use information. A batch error, a thrown parser exception, and a null POI on store, update or compute each raise error. A project-wide check that no deprecated severity name remains would guard against regressions.